Clicking on the track editor grid to move the song position places the cursor at the exact tick under the mouse instead of snapping it to the quantize grid. It should snap, while width and hit-test calculations should keep using unrounded ticks.

Right now `CalcViewPositionToTick` truncates `viewLeft / WidthPerTick` to an int. It passes that value through `CalcQuantizeTick` only when `isQuantize` is true, which is also the default. The click handler that sets the song position probably asks for the raw tick, so the cursor lands between grid lines. My plan is to flip the flag's meaning. True will return the raw tick, meant for widths and hit tests. False, now the default, will round to the quantize unit. That way the song-position click gets snapped without me editing its arguments.

Because the name `isQuantize` now reads backwards, I'll add a param comment spelling out the new meaning. I'll also update the comment at the click site to say the position is snapped. Every other caller still needs checking, since any caller relying on the old default or passing the flag explicitly now gets the opposite result. `isCeil` only matters on the quantizing path. In the click handler, the `Math.Max(0, …)` clamp runs after conversion, so negatives left of the origin still end at 0.

A test should check two things. First, a click between grid lines yields a quantized tick. Second, passing true returns exactly the truncated `viewLeft / WidthPerTick`.